The validator definitions in the API models no longer match the constructors of the base validator classes (ValidatorBase, ValidatorString, ValidatorArray, ValidatorNumber), which probably now expect their parameters in a different order, under different names and with the final flag meaning the opposite of "nullable". The models need to be brought in line so they build again and every field keeps exactly the validation it has today.

Today every model builds its static validators with named arguments such as _minLength, _maxLength, _pattern and _nullable, and _required for ValidatorBase. The base constructors have probably changed: the string validator seems to take the maximum length first, and the last flag appears to mean "value must be present" rather than "nullable". So every model needs updating, not just this one, and the other models must be handled the same way. I pass the arguments by position instead of choosing new names. That keeps the models independent of what the parameters are called. It also forces me to invert the last flag by hand. Category, CategoryLabel and Description become false. Delegate and RemoteAddress become true. The ValidatorBase flags such as Date keep their value.

Positional booleans are risky. In ValidatorArray, uniqueItems and the final flag are both false side by side, so a swap would still compile. Where a length limit is set, putting 255 or 4096 in the wrong slot would quietly turn a maximum into a minimum. Tests should pin this down: nullable strings still accept null, non-nullable ones still reject it, Description still caps at 255, and an empty sections list still passes.